Hero ownership currently lives in two places: a plain set of owned hero IDs and a per-hero server data map. The two can drift apart, so a hero bought in the mall can show as owned in one view but not in another. Ownership should come from one source so every view agrees.

Today the mall purchase path adds the real hero ID to HeroCache.m_ownHeroes and broadcasts Event_CSHeroChangedRes. The shop tests do the same: one seeds ownership of hero 103 by adding to m_ownHeroes, and they clean up 102 and 103 by removing from that set. I am making m_heroServerData the single record of ownership, so MallCache now writes a minimal HeroDataCS with iHeroID set into that map instead. Checks such as HeroSkinMgr.HasHeroById probably have to read the map too, and that still needs a look.

The tests have to follow the same model. Seeding hero 103 becomes an entry in m_heroServerData, and cleanup removes 102 and 103 from the map. Otherwise the test state leaks into later tests, or the test ends up setting up state that production code no longer reads. The assertions stay the same. After a purchase the changed event should carry 102 and HasHeroById(102) should be true. That pins down that buying a hero makes it owned through the map.